Windows from the WPF styles library probably show up unstyled, or fail to find their style resources, when it is loaded by a host that has no WPF Application, such as a Revit add-in, or when the styles are not merged in. Loading the library should make its styles findable from any window's FindResource.

Right now WpfStylesPreload is an empty class. The preloader creates it only so the assembly gets loaded before first use, and nothing puts the library's Styles.xaml into a place where resource lookup reaches it. A window calling FindResource falls back to Application.Current.Resources. Inside a host without a WPF Application, Application.Current is null, so there is no such fallback. I want the first preload to do the setup once, so a static constructor fits. Merging per window would need every window to cooperate.

There are two edge cases. If no Application exists, I create one with ShutdownMode.OnExplicitShutdown so closing the last window doesn't shut it down. If one already exists, I leave it alone and only merge. The dictionary comes from a relative pack URI, /RalraTra.Suite;component/011_RalraTraWpfStyles/src/Styles.xaml. I still need to check that the XAML is compiled into that assembly at that path. A test should construct the preload class and assert that Application.Current is non-null and that a known style key resolves.